Friend rewards can be farmed. Sharing through the Facebook dialog pays 500 coins only once, but every friend invitation pays another 500 after its wait, and it saves each time. That lets players collect coins without limit, and an invite after a Facebook post pays again. Inviting friends and posting should count as one reward: 500 coins once in total. Later attempts should still finish with the close button shown, but with no coins and no award message.

Today WaitForInvitation waits 5 seconds, then always adds 500 to gameTemplate.LifetimeCoins, writes the template with json.WriteJsonData and sets the "You Have been Awarded 500 Coins" message. It never checks whether the reward was already paid. FacebookDialogComplete is already paid once, and the test confirms a second send of it stays at 600. So the invite path is the one that lacks a guard. I want the invite to check the same FbFriendsPosted flag the dialog path uses, and set it when it pays. A separate invite flag would still let a player earn 1000 by doing both. If nothing is due, the coroutine should skip the coins, the save and the message, but still show popupCloseButton and turn the spinner off, so the popup does not hang.

One edge case is the message text. On a repeat invite the test expects PopupMessage to be empty, not the old award text. Something must clear it, probably on OnPopupClose or when the invite starts. I still need to confirm where that happens.

The test should pin down three cases. First, after the Facebook reward, an invite past the 5 s mark leaves coins at 600. Second, from a fresh game state the first invite shows the spinner and hides the close button, holds coins at 100 at 4.9 s, then reaches 600 with the award text. Third, a second invite keeps coins at 600, leaves the message blank and still shows the close button. The test is renamed to say the 500 is paid once for either action.